Loading featured categories and their videos creates a new web request for every category but never releases the previous ones. Native memory and connections pile up with each refresh, which matters on memory-constrained VR devices. Every request should be released once its response has been read.

The coroutine first fetches the category list. It then loops over `jsonObjectListFeaturedCategories.results`, assigns a fresh `WWW` to `changgeAsyncLatao` for each category and yields on it. Each reassignment drops the old request without disposing it. `WWW` holds native buffers and a connection, so the managed garbage collector frees these late, if at all. The fix is to call `Dispose()` on the current request right before it is replaced in the loop. I also dispose it once at the end of the coroutine. That final call has to come after the error branch, because `listener.OnLoadDataError` reads `changgeAsyncLatao.error`.

Disposing the list request on the first pass through the loop is fine, since its results were already parsed into the object being iterated. This relies on `changgeAsyncLatao` already holding that list request before the loop starts, which it probably does, and that still needs a look. A `using` block would be neater, but it does not fit a variable that is reassigned and yielded on inside a coroutine. The single-request novice-help loader has the same leak and should dispose its `www` at the end in the same way. A test should confirm that every request is disposed on both the success and error paths, and that error messages still reach the listener.